In F_CheckNewVersion, the callback for the version-check request sits in a local variable that is used exactly once. This adds clutter for no benefit. The method group should go straight to the post call, and behaviour must stay exactly the same.

Right now F_CheckNewVersion first assigns this.NewVersion_CallBack to a local of type NetManager.RequestCallbackStringTable. After building the hashtable, it passes that local to m_WebHelper.F_PostInfoGetResultFirst. The local has no other use. It is not reassigned, not checked for null, and not kept anywhere. So it is just indirection, and it makes the reader wonder whether the delegate matters elsewhere. I plan to pass the method group straight in and let C# convert it to the parameter's delegate type.

One thing to confirm is that F_PostInfoGetResultFirst has no overloads. If it did, a bare method group could make the call ambiguous or pick a different one. If it does, I keep an explicit cast or the typed local. The delegate target and the hashtable contents stay the same, so the request sent and the callback invoked do not change. A test, if there is one, should only confirm that NewVersion_CallBack still receives the response for the m_CheckVerAdd request.